Reading or saving a test result or a cup result fails against the current database. The code looks up and writes a column spelled "r_resultsrequired" on the results table and "cr_resultsrequired" on cresults. The real columns are "r_resultrequired" and "cr_resultrequired", with no "s" after "result". Because of this, loading results and cup results fails, and saving them fails too. The "results required" flag is never stored. Results and cup results need to load and save again, with that flag round-tripping through the database as it should.

Four places use the misspelled column name, and they come in pairs. When a results row becomes an object, `r.r_resultsrequired.Set(res["r_resultsrequired"])` reads the column under the plural name. The cup-results loader does the same with `cr["cr_resultsrequired"]`. The two save paths build "results Set …" and "cresults Set …" strings that assign `r_resultsrequired=@Required` and `cr_resultsrequired=@Required`. If the tables name these columns `r_resultrequired` and `cr_resultrequired`, the reader indexer probably throws because the column isn't in the result set. The UPDATE/INSERT would likely be rejected as an unknown column. So both reading and writing fail, not just one field.

The choice is where to fix it: rename the columns in the schema, or fix the strings here. The schema is shared, and upgrade scripts apply against existing databases, so renaming a column there is riskier and touches every deployed database. I'll change only the SQL-facing strings. The C# properties `r_resultsrequired` and `cr_resultsrequired` stay as they are. They're only in-memory names, and renaming them would spread through the callers for no gain. The parameter name `@Required` stays the same as well, so the AddWithValue calls need no edit.

Other places may build these column names separately: select lists written as explicit columns instead of `*`, joins in a view that feeds the cup-results loader, and the insert branch of the save routines if it builds its own column list. I'll search the project for "resultsrequired" and keep only the uses that are property names. I'll also check the .sql upgrade scripts, since the columns get their names there. The singular spelling needs to match what those scripts create, so an upgraded database and a freshly built one both work.

A test should cover a round trip for both tables. Write a result with the required flag set, then load it back. It should come back without an exception and with the flag intact. Do the same for a cup result through the cresults save and the cup-results loader. A second case should update an existing (Dirty) row and confirm the flag changes in the database. That covers the UPDATE string and not only the insert.